The General step shows tick size, pip size and trade volume, but it is supposed to show the project's author, copyright and description. Also, when a platform change is refused, the step keeps showing the rejected platform. The view should always match the project.

Right now msProjectPropertiesList holds TickSize, PipSize and TradeVolume. The save routine loops over it to move properties between the project and the view's placeholders. The new GeneralStepView has project-property text boxes only for author, copyright and description, so the list has to name ProjectProperties.Author, Copyright and Description instead. Otherwise the loop probably has no matching text box for those values. I'll keep the loop and the list-driven approach as they are and only swap the entries.

The other problem is in the same routine. It copies mView.PlatformID into mProject.TargetPlatformID and assumes the copy took. If the project rejects the new platform, it keeps the old ID, but the combo box still shows the user's choice. So after assigning, I'll compare the two and write the project's value back to mView.PlatformID when they differ. The view's PlatformID setter freezes its handlers, so this write-back should raise no OnDataChanged. A null or unknown ID just clears the selection. A test should veto a platform change and check that the view ends up showing the old platform. It should also check that author, copyright and description round-trip.